The screenshot upload coroutine in gPlusJSListener is hard to read. Several locals are first declared as null and then assigned on the next line, and the link returned by the server sits in a variable named only "s". I want this cleaned up so each value is initialised where it is declared and has a meaningful name. Upload, response handling and the messages sent to the game object must behave exactly as they do now.

Right now the upload coroutine declares texture, ciong, url, m and s as null, and assigns texture, ciong and url a line later. For m and s, the declarations sit above the result check. None of these nulls is ever read. Each variable is overwritten before use, so the split declarations only add noise. The name "s" says nothing about holding the link that is passed to recieveLinkToPic. I'll merge each declaration with its first assignment. I'll also move the link variable inside the branch where result equals "OK", since that is the only place it is used, and call it link. I'm keeping the odd names "ciong" and "recieveLinkToPic" as they are. The message name must match a receiver elsewhere, so renaming it would need a look at the other side. Renaming ciong is not needed for this tidy-up.

Nothing else should move. The JPG encoder wait stays the same, and so do the form fields "bd" and "un", the status label texts, the two-second WaitInTimescaleZero and the order of SendMessage calls. No other file needs changes. This touches only local declarations, so there is nothing new to test. A manual check should confirm that a successful upload still shows "Uploaded!", hides the panel, and sends the server's link to recieveLinkToPic before PublishPic. A non-OK result should still show "fail!".